The servo panel code and its helpers are harder to read than they need to be. The field holding the previous tick's position is called actualPos, though it is compared against the current reading, so it looks like the live value. Several short names such as b, fEnable, reach and repeat hide what they mean. There are also single-use temporaries and casts that add nothing. I want this cleaned up so the intent reads directly from the code, with no change at all to how the panel, the lamps, the jog buttons or the repeat timer behave.

On each tick the panel reads the axis position into ap and compares it with the stored field actualPos. If the two are equal, the axis is treated as standing still: the repeat timer starts when it is stopped and RepeatEnabled is set, and the jog buttons follow btnStop unless repeat is on. After the comparison, ap is stored back into the field. The field holds last tick's value, but its name says "actual". That is the main source of confusion, so I am renaming it actualPosOld. The comments about storing the value after the comparison and about starting the timer only once can stay as they are, because they describe the same behavior.

In the enable method, fEnable only copies isOP, so I am using isOP directly. Likewise reach and repeat are each used once in an if, so their conditions go straight into the if. The local b is different: it feeds three button assignments, so I am keeping it and naming it jogEnabled rather than inlining the expression three times. The helper code around it gets the same kind of tidying. GetPara's str parameter becomes xpath. The percent helper returns its rounded value directly. The position and encoder setters compute val in one step. Redundant int casts on the RampModes and MoveType ternaries go away, and so do the (byte) on the moveMode initializer and the (double) on 51200 in the PositionWindow setter. I should confirm that value + 0.5 still gives a double there, so the division is not done in integers.

Since nothing here is meant to change behavior, a test should pin down the current results. Disabling the panel should turn the lamps gray and show the servo button as off. A still tick with repeat enabled should start timerRepeat only once. PositionWindow 10 at 4000 counts should still give 134. Current scale 128 should give 50 and 255 should give 100.